Choosing "PNG, 16 bits" in the batch converter should give a 16-bit PNG, but an 8-bit source photo still comes out at 8 bits per sample. People pick that option to keep headroom for later editing. The saved PNG should really carry 16 bits a sample whatever the input depth, and the JPEG output should keep working as before.

The tone mapper picks its result depth from OutputBits. When OutputBits is 0 it uses 8 for a preview or an 8-bit input, and 16 otherwise. The batch converter sets IsPano360, InputPhoto and IsPreview on the mapper, but never passes on the depth the user asked for. So an 8-bit photo always comes back as 8 bits, and a "16-bit" PNG holds only 8-bit samples. OutputBits is protected, so the converter can't set it from outside. The simplest fix is to make that setter public and assign the converter's OutputImageBitDepth just before Run(mapper). I prefer that to widening the sample depth after mapping, which would only pad the data. I also prefer it to subclassing the mapper just to reach a protected property. I still need to check what OutputImageBitDepth holds when JPEG is chosen. If it is 0, the old automatic rule still applies, which is fine for JPEG.

The test already checks the JPEG output and its name. It should then switch to PNG at 16 bits and run again. It should read IMG_2_done.png as raw bytes and check that the IHDR bit-depth byte at offset 24 is 16. Finally it should load the file to confirm it still decodes at 64×48. The test name needs to say it covers both outputs.